The quest battle tests cover winning a mission, but nothing checks what happens when the player's team is wiped out. That path has several steps: the failure is detected, the continue question appears, a continue kit is bought with Haro coins, the team is revived, and the player can give up once coins run short. It touches money and mission progress, so a silent break would be costly. We want a test where a new player without a continue kit loses, continues once for coins, loses again, gives up, and the player's gold, coins and mission status come out as expected.

The existing tests in this class drive a mission from My Page through the quest list, mission list and sortie, then fight to a win and check the mission status that follows. No test makes the team lose. To get a loss I need the enemies to be much stronger than the team, and a starting player with no continue kit. Scaling units or server stats is one option, but the loaded AI table already supports a fixed shot damage. Setting AI_NORMAL's m_adjustAttack to "=400" in CsvbManager.NPCAIParam gives every enemy shot a predictable damage without touching other code. For the kit, I filter the start things in the server master by common_type 34 inside the ToMyPage setup hook. That type is probably the continue item.

Losing takes frames. I replay the existing Fight steps except the last one, then step one frame at a time while the mission is still in the Action state, with a cap of 3600 frames so a bug cannot hang the run. When the leader goes down, control passes to the next unit, which does not shoot on its own. So whenever PilotPlayer.PlayerController changes I replay the tap shots again. After the loop I assert that StorageData.m_missionResult is Failure and that every PlayersList entry is at or below zero hit points. This ties the failure to MissionManager's own check rather than to a timeout. Then I touch through to the continue dialog.

The first fall should offer a purchase. I expect three taps on m_buttons0: buy, confirm, use. The player should end up exactly 100 Haro coins poorer, back in Action, with every unit at m_maxHitPoint. The cost of 100 is my reading of the store price, so I need to check it against the master data. After the second fall the coins should be short, so the only button left is giving up. One tap should lead to the MissionResult scene with clear equal to 0.

On the server side, the test should show that mission_end was called, because playing_mission goes back to 0. It should also show that gold is unchanged since there are no rewards, and that mission 10010001 stays at status 2 and is not marked cleared. A starting coin balance above 100 but below 200 is assumed. If that turns out wrong, the second dialog would still offer a purchase and the test would show it. No production code needs to change for this.